In UserControlCodeParams, the unit type for the mi and ks edit boxes is passed as a raw cast number, (EUnitType)57. Readers cannot tell which unit kind these coefficients use. The registration should name the enum member so that the intent is obvious and the code stays easy to maintain. Behaviour must stay exactly the same.

InitializeControl_Common registers miEditBox and ksEditBox with the DFM using (EUnitType)57 and a scale of 1. It then sets a base minimum of 1e-12 on each, so both factors stay above zero. The magic number hides the unit category, and anyone reading or changing it has to look up the enum. The same cleanup is happening in the connectors control, where (EUnitType)10 becomes a named member. So I want to use names in this file too, not leave the casts or add a local constant.

The named member for 57 should be EUnitType.Other_Coefficient. Before I swap it in, I need to confirm in the enum definition that Other_Coefficient really has the value 57. If it does, the compiled value is unchanged, and the unit conversion, the scale argument and the minimum-value calls all behave as before. It is still worth a quick check that the mi and ks fields keep formatting as dimensionless coefficients. I don't expect a new test to be needed. An existing UI or unit test that checks these boxes accept values of 1e-12 or more and display the same units would pin down that nothing changed.